In the recovery list code, the result object built during a fetch keeps its revision tracker in a field whose name says it is a status client. It is not a client and makes no requests. The status queries go through a separate application client, so the name points readers at the wrong thing when they follow how the pending state and the submit-button check work. The field should be named for what it holds, and its doc comment should match. Behaviour must stay exactly the same.

FetchRecoveryListAsync creates a RecoveryListResult and sets its StatusClient field to a new RevisionTracker for the base URL. For each record it calls StatusClient.Record with the record's YR and YS values and a pending flag. That flag is false for records with no saved result, and for the others it is true only when the queried status is "pending". The UI side then assigns revisionTracker = result.StatusClient after a successful fetch and uses StatusClient.HasPending to decide whether to start pollTimer. The doc comment on the nested class repeats the StatusClient name.

The problem is only the name. The object is a RevisionTracker that gathers per-record state. The network call that fetches status is a different object: an ApplicationClient wrapping the ApiClient, which calls QueryRecoveryStatusAsync. Calling the tracker "StatusClient" suggests it talks to the server and blurs that split. The nearby comment already calls it "the tracker", which makes the mismatch stand out.

I'll rename the field to Tracker. It is short, matches the wording of the existing comment, and echoes the type. I'm not using RevisionTracker as the field name, because that repeats the type name and reads awkwardly next to the outer revisionTracker field. I'm not renaming the type either, since the type is correctly named. RecoveryListResult is a private sealed nested class and the field is internal, so every use should be inside this file. Those uses are the initializer, the two Record calls, the assignment to revisionTracker, the HasPending check, and the doc comment, which needs to say Tracker as well. I should still search the project for any other reference to StatusClient on this class, such as reflection or a serializer, but that seems unlikely for a private nested type.

Nothing about behaviour changes. What is tracked, when revisionTracker is replaced (only after a successful fetch), and when polling starts all stay the same. A test only needs to confirm that the build succeeds and that existing behaviour holds: after a fetch where at least one entry is pending, the poll timer starts, and the tracker is not swapped when the fetch fails.